The UI test classes each carry private copies of the same helpers: answering the admin-code prompt, running Form1's unwired handlers or timer ticks, and waiting out the events window. The copies have drifted in name and behaviour. One shared version is wanted so fixes land once.

Right now the admin-code answer, which types "1234" into msgseg and clicks Button1, is written out in HorariosTests and FichajesTests. UsuariosTests has it as Codigo, and TerminalesTests repeats it inline in TrasLaClave. Running a private Form1 method through reflection exists twice as Manejador and once as Invocar. The Manejador copies pass Nothing as the sender, while Invocar passes F.Form1. The Timer9 wait loop, bounded at 15 seconds, lives in the shared module's start-up code and again as EsperarEventos in TerminalesTests. I will move these into the shared Programa module as public subs. The start-up routine will call the extracted wait, so there is a single loop. For the handler runner I am keeping the F.Form1 sender, because timer ticks run with a real sender. Menu handlers that ignored a Nothing sender should not care, though that still needs a look.

Each test class then drops its private copy. TerminalesTests switches its Invocar calls to Manejador, and UsuariosTests switches Codigo to Puerta. The existing tests should still pass unchanged. In particular, the Timer1_Tick and Timer_reconexiones_Tick runs and the menu-handler runs through the admin-code prompt should behave as before with the unified sender.